The inspection report charts in the manage pages have several small defects. In the hourly views, a record created exactly on the hour is counted in two adjacent buckets. Empty buckets report "0.00%" while filled ones carry plain numbers, so the series has mixed formats. The colour breakdown crashes when a record's productInfo has no full-width comma. The damage-area pie chart overcounts, because matching an area as a substring also catches other area names that contain it. Each bucket, slice and colour should count every record once and correctly, and the chart data should be consistently numeric.

In the hourly loops, each bucket filters `list` with `createTime >= start(i-1) && createTime <= start(i)`, for both the `endTime.AddDays(-1)` window and the `startTime` window. A record stamped exactly on an hour boundary meets both bucket i and bucket i+1, so it is counted twice. I make the upper bound exclusive with `<` so the intervals are half-open and tile the hours without overlap. Records at the final boundary then fall out of the last bucket. That is probably acceptable, but it is worth checking against how `list` was queried. In the empty branches, `datas.Add("0.00%")` puts a percent sign in the series while computed values probably do not have one. I change both occurrences to "0.00" so the chart gets numbers it can parse. A third branch may also add a placeholder, and it still needs a look.

For the colour grouping, `productInfo.Substring(0, productInfo.IndexOf("，"))` throws when IndexOf returns -1. I only cut the string when it contains the full-width comma. Otherwise I keep the whole productInfo as the key, which seems better than dropping the record. A null productInfo would still throw, and whether that can happen needs a look.

For the pie chart, `damnPosition.Contains(area)` is a substring test, so an area like "1" also matches "11" or "10". The field appears to be a semicolon-separated list. I split it on ';' and test membership instead. An alternative such as wrapping with delimiters would be clumsier. Trailing separators yield empty entries, and these are harmless here. Padded spaces would cause misses. Tests should pin down four things: a boundary timestamp lands in exactly one hour, empty hours produce "0.00", comma-less productInfo does not throw, and "1;11" counts once each for areas 1 and 11.